Stopping or restarting the file player does not reliably clear the send queue. The player often thinks no run is active even while the worker is still playing, so stale DMX frames can still go out after a stop. There is also a race: fade-mask data is read while another thread may be changing it. Stop should detect a live run correctly, and fade-mask lookups should be consistent.

The runner is started with Task.Factory.StartNew over `this.Worker(readySignal, startSignal)`. Worker returns a Task, so StartNew gives back a Task<Task>. The outer task only covers the synchronous part up to the worker's first await. After that it completes, even though the real playback loop keeps going. The stop path computes `wasRunning` from `this.runnerTask.Status == TaskStatus.Running`, so once the worker has awaited, it reads as not running and the send queue is not cleared. I will call Unwrap() so that `runnerTask` tracks the inner task. An unwrapped promise task never reports Running, though; it sits in WaitingForActivation until it finishes. So the check has to become `IsCompleted == false` instead of comparing Status. The existing cts checks stay as they are. Anything else that awaits or waits on `runnerTask` now waits for the real end of the worker, and that probably needs a look.

Separately, the frame-building loop reads `dmxFadeMasking` without holding a lock. I will take `lockObject` just around the TryGetValue, and keep buffer renting and copying outside the lock so contention stays small. That assumes writers already take the same lock, which I should confirm. A test should start playback, let the worker reach its wait, then stop it, and check that the queue is cleared.